The receipts tests set up "a piece some other player built, with no receipt" in three places. Each place repeats the same three steps: spawn the prefab at the target, record it for cleanup, then stamp a foreign creator id on its ZDO. Copying this makes the tests harder to read. It also means a change to how a foreign piece is faked has to be made in every spot, and one spot could drift from the others. I want this setup written once and used by every test that needs it. Test behaviour and assertions must stay exactly as they are.

Right now PiecesWithoutAReceiptRefundTheirLegacyCostOnce spawns "ZFWC_viking_bench" through World.Spawn at Target. ForeignAndUnlistedPiecesRefundTheirDesignCostOrTheGamesDrop does the same for "ZFWC_viking_bed" and for "wood_wall". In all three cases the test gets the Piece, adds its gameObject to the made list so Run can clean it up, and sets ZDOVars.s_creator to 99L on the ZNetView's ZDO. That creator value is what marks the piece as someone else's build with no receipt. It is the same block every time, and only the prefab name changes.

I'll add a small static helper to the test class. It takes the prefab name and the made list, does those three steps, and returns the Piece. I'm passing made in rather than making it a field, because Run gives each test its own list, and a shared field would tie the helper to state outside the test. I'm keeping the creator id at 99L and the position at Target, so the DropResources counts don't move. Those are 2 Wood for the bench, 8 Wood and 2 LeatherScraps for the bed, and 3 Stone for the wall. The wall still needs its m_resources overridden after the spawn, and that line stays in the test. I'm not folding it into the helper, because it is specific to the unlisted-piece case.

In World, the local Child helper is being changed to call FixtureBuilder.Child. That is the same kind of tidying and doesn't depend on this helper. No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged. That confirms the helper sets up the piece as the inline code did, though the assertions count drops and do not check the cleanup registration.